Asking for the pixel size of a map sublayer that has no bounds currently fails, because the calculation assumes a bounds entry always exists. Such a sublayer covers every point, so the call should simply report an empty size rather than crash.

Right now PixelSizeForSublayer takes the sublayer's index in layer.Sublayers as the zoom level. It then reads sublayer.Bounds[zl], or falls back to sublayer.Bounds[0] when there are fewer entries than that index. The fallback assumes at least one entry exists. A sublayer defined without bounds, like the JSON subLayer that has only url, tileSize, tilingOrigin and zoom limits, hits one of two failures. If Bounds is null, reading .Count throws. If Bounds is an empty list, indexing [0] throws. Which one happens probably depends on how the settings parser fills the property, so I'll handle both.

I'll add an early guard that returns Size.Empty when Bounds is null or empty. Returning empty is the honest answer: no bounds means there is no finite extent to measure. I'll also note this in the summary. The fallback stays as it is for sublayers that do have bounds. The test should build settings from JSON with a bounds-less sublayer and assert that the result IsEmpty().